When the host moves or changes a body itself, for example by teleporting it or editing its health, clients don't learn about it. They keep the old position and health until something else happens to sync them. The host needs a way to push a body's current place and health to every client at once, so all players see the same state.

NetBody already holds the body, its netId, GetPosition, and SetBodyPosition. There is also a lookup by id through TryGetNetBodyFromId. Nothing lets the host tell clients, on demand, where a body is now. I'll add a server-only method on NetBody. It returns early unless Net.IsServer is true, body is set, and netId.id is not 0. It writes the id and the x and y position into a named writer. It sends that ReliableOrdered to all clients except the host, because the host already has the true state. For health, I'll call MedicalSync.Server_QueueSendCharacterHealth and pass along the force flag, instead of writing health into this same message, so the medical path stays in one place.

On the client side, I'll register a receiver under that name at post-init. It reads the ushort id and two floats. Then it calls SetBodyPosition only when the id resolves to a body. An unknown id is dropped silently. A test should check that a teleport done on the host shows up on clients, and that a client or an id of 0 never sends anything.